The field and parameter names in TupleEditorControl no longer describe what they hold. The constructor takes a ReportView as "resetXbrlForm" and a tab caption as "accession". The control stores the workspace as "_info", the view as "_mainForm" and the caption as "_taxonomyId". Readers are misled about what each value is and where it comes from, which makes the control harder to maintain. Nearby controls have the same kind of leftover naming. Please give these names meaning that matches their roles, with no change in behaviour.

TupleEditorControl is built from a ReportView, a string, a TabControl and an editable flag. The constructor stores the view in _mainForm and the result of view.GetReport() in _info, which is an ElrWorkspace. It passes GetReport().run to SetDataManager. It stores the string in _taxonomyId and also uses it as the text of the new EmptyTabPage. After construction, _info feeds the IndicatedDataGridView, CellFactory.CreateCell (through GetReportService() and run) and both tooltip paths that call GetSpecificBusinessRulesForElement. _mainForm is used only to call ClosingTupleControl and EditTuple.

The names are the problem. "_info" says nothing about holding an ElrWorkspace. "_mainForm" and "resetXbrlForm" suggest a top-level form, when the object is a ReportView. "accession" and "_taxonomyId" suggest an identifier, but the only visible use of the string is as the tab caption. In the code I'm changing, _taxonomyId is set in the constructor, and the only other visible use of the parameter is the assignment to Tab.Text. I still need a search of the whole class to confirm _taxonomyId has no other reader. Then "title" is the accurate name for the parameter and for the field.

I choose plain renames: _workspace, _view, _title, with constructor parameters view and title. I considered dropping _workspace and calling _view.GetReport() wherever it is needed. The constructor already calls GetReport() twice, so that pattern exists in the code. But calling it each time changes behaviour if GetReport can return a different workspace later. Keeping a stored field and only renaming it preserves today's semantics exactly. Dropping _title in favour of Tab.Text is possible too, but it couples the field to the tab's text. That is a separate design change, outside a rename-only task. The second GetReport() call in the constructor stays as it is, for the same reason.

Because these are private fields, every use is inside this class, and the compiler will catch any I miss. Constructor parameter names are visible to callers only through named arguments. I should search for call sites that use resetXbrlForm: or accession: to be sure, though positional calls seem likely.

The same cleanup applies nearby. FootnoteControl has an HtmlViewerControl field called minHTMLeditor1 and a Load handler called MainForm_Load. Renaming these to htmlEditor and FootnoteControl_Load means updating the field declaration and the designer code that creates it, adds it to tscIndexListWrapper.ContentPanel, sets its properties and wires the Load event. The designer's Name string becomes "htmlEditor". ScreenTests reaches the editor by reflection through Field<HtmlViewerControl>(footnotes, "minHTMLeditor1"). That string is not checked by the compiler, so it must change with the rename or the test fails at runtime. In ElrClassifierView, moveBsAndPnlElrBSelectionToA is the shared handler for the list views' SelectedIndexChanged and Enter events. The name is cryptic, and selectElrFromList says what it does. The comment in the tab-selection handler that refers to it by name needs updating as well.

Nothing here should change behaviour, so the tests should keep their current expectations. The footnote screen test is the one that must pin down the rename. It sets HTML through the reflected field and asserts that PlainTextTrimmedContent comes back as "Cash is held in two banks". A stale field name would surface there. For TupleEditorControl, the existing coverage matters most: a tuple tab that opens with the given text as its caption, cells built through CellFactory with the workspace's report service, and closing that notifies the view before the data manager. That coverage confirms the renamed fields are wired the same way.